Float properties (type 0xABC78708) are read and written using the machine's current culture. On a machine set to a comma-decimal locale such as German, "2.5" fails to parse or is saved as "2,5". Float values should round-trip with a point as the decimal separator on every machine.

Right now this loader calls Single.Parse on the element text with no culture. When saving, it writes m_data.ToString(), which also uses the current culture. The comment even says both sides follow the current culture. So files written on one machine can be unreadable on another, and anything written under de-DE gets a comma. The fix is to use the invariant culture on both sides. For parsing, that means the Single.Parse overload that takes CultureInfo.InvariantCulture. For saving, m_data is probably typed as object, so I'll use Convert.ToString(m_data, InvariantCulture), which formats the boxed float correctly. I'll update the comment to match.

The property-set class has the same float branch in its load and Encode paths. It needs the identical treatment, or the bug only moves. The test should switch the thread culture to de-DE and restore it in a finally block. Inside that, it should load "2.5" through both this type and PSET, assert the value is 2.5f, and assert that Save writes ">2.5<".